The tooltip for the linear graph gauge doesn't update when its item brush changes. Bindings listen for "Brush", but change notifications go out under the registration name "ItemBrush", so the UI keeps showing the old color. Changes should notify under the name bindings actually use.

In LinearGraphTooltipDataContext, the ItemBrushChanged callback forwards dependency property changes to RaisePropertyChanged using the string "ItemBrush". The doc comment says the property is registered as "ItemBrush" but exposed as Brush. Bindings and INotifyPropertyChanged listeners key on the CLR name, so they never match "ItemBrush" and don't refresh. I could rename the dependency property registration to match instead. That would touch the registration and any code that refers to it by that name, which probably still needs a look. Changing only the notified name is the narrow fix. I'll update the comment so it no longer describes the mismatch as intended.

I should check whether anything subscribes to "ItemBrush" specifically, because that subscriber would stop firing. The old and new values pass through unchanged. A test should set the brush on the data context and assert that PropertyChanged fires with the name "Brush".